The supplier test clicks the "create supplier" button on the supplier window with its own inline BeginInvoke/PerformClick call. The other tests click through the shared ribbon-click helper. This duplicates logic and is harder to read. The supplier test should click through that same helper, and the helper's documentation should say it also works for windows opened from the main window.

The helper `Klik(Form main, string knap)` already exists to click a ribbon button without waiting, because the click may open a dialog. Its summary says it is only for the main window. So in the supplier test I wrote the same thing by hand for `LeverandoerForm`. That means a `BeginInvoke` on the form and a `PerformClick` on the `BarItem` named "btnOpretLeverandoer", found with `Felt<BarItem>`. The parameter takes any `Form`, so nothing stops it from being used on a child window. Only the wording suggests otherwise.

I'm not adding a second helper or overload. I'll call `Klik(leverandoerer, "btnOpretLeverandoer")` and reword the summary to say it covers the main window or a window it opened. I should check that the helper body does the same as the inline code, that is, posts the click on that form's thread and does not block. If it doesn't, `Vindue<AddLeverandoerForm>()` could hang while the dialog is modal. The test itself should still behave the same: the add-supplier form opens, and `cmbLeverandoerNavn` fills up to 3 items.